When the user refuses location access, the app gives no explanation, and people see empty trip locations, missing IFTA states and blank GPS gauges without knowing why. The app should say plainly what needs location and how to allow it. Settings also lacks readable words for GPS signal quality.

This is the strings class, with one public string field per piece of user-facing text. It has entries for the gauge customize screen. It has nothing for a denied location permission and no labels for signal quality. Other work is bringing in GPS-dependent pieces: heading and elevation from fixes, an availability check, and a restart of the GPS listener. A denial message and quality labels should sit with the rest of the translatable text, not be hard-coded at the call sites.

I'm writing the denial message with the #App# placeholder that other strings seem to use, so the app name gets filled in. The message names what stops working and points to the phone's settings. For quality I'm using four words, Poor through Excellent. The thresholds that map a reading onto them probably live in the settings code and still need checking. A test should check that the placeholder gets replaced and that every quality level has a label.